In the first-play horse selection handler, a local variable is named `m_selected_racer_name`. The `m_` prefix marks class fields in this codebase, so the local reads like a member. Rename it to an ordinary local name so readers aren't misled about its scope. Behaviour must not change.

When the done button is pressed with a horse selected, the handler copies `m_selected_racer_template.m_display_name` into a local string. That string is used in two places. One is `init_player_participant` for an empty garage slot. The other is the second argument to `league_instance.replace_participant` when an existing racer is swapped. The local carries the `m_` prefix that this class uses for fields like `m_selected_racer_template` and `m_assets`. That makes it look like state that outlives the call, which it is not. I'm giving it a plain local name, `selected_racer_name`, and updating both uses.

This is a rename and nothing else. The value is still read before the template change, and the existing comment about reading the old `racer_name` first still applies. I'll check that no field with the new name exists that it could shadow. Related renames of opaque locals in other UI classes go along with this. A test only needs to confirm the participant gets the template's display name in both branches, the same as before.